Across the spawning code in the game scripts, the locals holding freshly created objects carry generic names like gameObject, gameObject2, vector and vector2. There are also redundant casts such as (float) on an int that is then multiplied by a float. This makes the code hard to read and easy to misuse. The code should read clearly with no change in behaviour.

In BigBirdBlocker.AddToTile, the object returned by t.AddItem is stored in a local named gameObject. On a MonoBehaviour subclass that reads like the component's own gameObject property, so a reader can easily think the component is being added to itself. I'll rename it to bird, since it is the bird model being placed on the tile. The activation tile is computed as tn minus (int)((float)f.tilesPerFloor * 1.5f). The explicit float cast adds nothing: multiplying an int by 1.5f already promotes the int to float, and the outer (int) truncation stays. So tileNumActivation keeps the same value, still 70 for 20 tiles per floor and tile 100, as the comment says.

The same cleanup applies to the other spawners. Smoke puffs become puff, drift vectors become drift, bubbles become bubble. Pointless casts like (Renderer) and (Component) go, and 0f - speed becomes -speed. These are pure renames and simplifications, so no test should need to change beyond checking that activation tiles and spawn behaviour are unchanged.